Clean up the settings screen script along with the other screen scripts. A few things read as if they mean more than they do. Some fixed values are declared as ordinary mutable fields but named like constants. The touch lookup has a raycast wrapped in an empty if block. The touch-began handler has an empty check on the "copy" object. Two per-frame locals in the rope swing code carry a constant-style prefix. Behaviour must stay exactly the same, so that later readers do not go looking for logic that is not there.

In CSettingsScreen, c_LangCount and c_PrevNextLangOffset are plain instance fields even though the c_ prefix marks a constant, so nothing stops them being reassigned. I will make both const. I need to check that nothing assigns to them and that they are not serialized fields the scene relies on. As non-public fields they are probably not serialized, but I will check before assuming that. A field initialised to 5 and a const of 5 give the same value, so behaviour stays the same.

GetTouchedObject calls m_TouchManager.Raycast inside an if with an empty body. Only the out parameter target matters, so calling it as a plain statement does the same thing, and the method still returns null on a miss. The same pattern is being cleaned up in the stats, store and main screens. In TouchPhaseBegan the empty check for the "copy" name does nothing. Dropping it leaves m_TouchedGO set as before, and the splachovadlo branch still follows.

In the splash rope oscillation, c_SinTime and c_ActExp are locals recomputed every frame. Their prefix suggests constants next to the real c_SplashRopePeriod, so I will rename them to sinTime and actExp. The formula for m_SplashRopeOscActAngle stays the same, and so does the sign logic that sets m_SplashRopeOscActDir, which SplashRopeOscAddForce reads. I could add more comments instead, but a name that reads like a constant would still mislead. Renaming is simpler.

Nothing should change at runtime. A useful check is to confirm the language carousel still cycles through its languages, that a touch on empty space still gives null, and that the rope swing angle and direction still follow the same decaying sine.